The handlers in the service-mode form are named after one control even though several controls share them. rbFlow0 and rbFlow1 both call rbFlow1_CheckedChanged, and the pressure radio buttons and pin combo boxes have the same problem. Each handler should be named for the whole group it serves, so readers are not misled about what fires it.

In this designer file, rbFlow1 wires both CheckedChanged and Click to rbFlow1_CheckedChanged. rbFlow0 wires only Click to that same method. The handler reads the setpoint number from the last character of the sender's Name, so it already serves the whole group. Naming it after rbFlow1 hides that. The same mismatch shows up elsewhere. rbPres0–3 attach rbPres_CheckedChanged to Click only, and CB_PinX4 and CB_PinX5 share CB_PinX4_SelectedIndexChanged. I'm renaming to rbFlow_CheckedChanged, rbPres_Click and CB_Pin_SelectedIndexChanged. While I'm in those handlers, I'll also give clearer names to locals such as selectedValue/value2, comma and indexzz.

This is a rename and the subscriptions stay the same. rbFlow1 keeps both events and rbFlow0 keeps Click only. The method declarations and every designer reference have to change together, or the build breaks. No test can tell the versions apart at runtime. It is worth checking by hand that clicking each flow and pressure button still sends the setpoint taken from its name.